The resource-check profile parsing code is hard to follow because of local names that say nothing or say the wrong thing. Both decoders keep the number of fields per record in a variable called `flag`, which reads like a boolean or a marker. The loader passes the latest resource version through a local called `tmpLatestResDir`, as if it were a directory. These names mislead anyone auditing the record-alignment checks or the version handling. I want these locals to say what they hold. Parsing behaviour must not change at all, since this code decides which resources are downloaded.

The buffer decoders split the text on a tag and drop empty entries. Each then checks that the field count is a whole multiple of the record width: 2 in the first decoder (name and checksum) and 4 in `DecodeRifFileBuffer` (name, checksum, size, core flag, with version and date lines also padded to four). If the count is not a multiple and the last field is empty or starts with a NUL char, that trailing field is dropped and logged. Then the loop advances by the record width. In both places the width is stored in a local named `flag`. That name collides in meaning with the real flag in this domain, the `res_isCore` core flag, which sits right next to it in the same loop. Someone reading `i += flag` next to `entry.res_isCore = tmpIsCore` could easily confuse the two.

The second problem is in the loader that clears `m_coreRes` and `m_entries` and then calls `DecodeRifFileBuffer`. It collects the latest version into `tmpLatestResDir` and publishes it to `AppMgr.s_LatestResVer` only when at least one entry decodes. The value is a version, not a directory, and the field it lands in says so. The local's name should match.

I'll rename the width to `fieldsPerRecord` in both decoders. That covers the modulo checks before and after the trailing-NUL handling, the `for` step in the two-field decoder, and the `i +=` step in the four-field `while` loop. I'll rename the local to `tmpLatestResVer` at its declaration, at the `ref` argument and at the assignment. I considered hoisting the widths into named class constants, but the two decoders use different widths and each value has a comment right beside it explaining the layout. A local keeps the number next to its explanation and avoids widening the change. I'm also leaving the duplicated trailing-NUL logic alone. Merging it would be a behaviour-bearing refactor, and this pass is only about names.

Edge cases to keep intact include a single trailing NUL-filled field being forgiven while any other odd count still fails the parity check. The 32-character checksum rule must still reject the whole two-field file. `created_date` must still be overwritten even on failure, and the resource version must stay unpublished when the decode yields nothing. None of these conditions change; only the identifiers in them do. The neighbouring entry and loader classes are getting similar name cleanups (`m_io`, `m_reDownloadCount`, `_maxLoading`, `AddRequest`). Those are independent, but I should rebuild to confirm nothing else refers to the old locals. Being locals, they probably have no outside users.

A test should pin down behaviour rather than names. A two-field buffer with an even count should parse. The same buffer with an appended NUL field should parse identically. An odd count without a trailing NUL should yield nothing. A four-field buffer should produce the expected entries and core split and set `AppMgr.s_LatestResVer`. An empty decode should leave it untouched.